The IK handler script stores its reference to the InputHandler component in a field spelled `_localIputHandler`, missing the "n" in "Input". The misspelling appears where the field is declared, where it is assigned in Start, and in every takedown hand IK call that reads the enemy's hand targets. It makes the code harder to read and search, and it does not match the naming of the sibling `_localAnimationsHandler` field. Please correct the spelling so the field name reads properly, with no change in runtime behaviour. This is part of a wider cleanup of spelling mistakes in the gameplay scripts.

In IkHandler, Start fills the private field `_localIputHandler` from `GetComponent<InputHandler>()`. The takedown branch of the IK code then goes through that field four times. It reads `_enemyReference._enemyTakeDownLeftHand` and `_enemyTakeDownRightHand` for the position and rotation of each hand goal. The only problem is the typo in the name. The field's type, how it gets its value, and the order of the IK calls are all fine.

I am renaming the field to `_localInputHandler` everywhere instead of adding an alias or leaving the old spelling. The field is private, so nothing outside this class can depend on its name. That means a plain rename only touches this file. I'll update the declaration, the assignment in Start, and all four uses in the takedown block together, or the script won't compile. Because the field is not serialized, Unity has no saved inspector value under the old name, so no `FormerlySerializedAs` attribute is needed. I will leave alone the existing comment that says `_enemyReference` must be set by the input handler before the takedown animation starts. The rename does not change that requirement, and any null case there stays exactly as it is. The same cleanup fixes other misspellings alongside this one, such as the footstep threshold parameter in CharacterAudioManager and the alert "lighting" method and region labels in Gamemanager. Those are independent and share nothing with this field.

No behaviour changes, so there is nothing new for a test to pin down beyond the project compiling. A quick play-mode check of a takedown, with both hands still snapping to the enemy's takedown targets, confirms the renamed field is still wired up in Start. A project-wide search for `Iput` should come back empty afterwards.